Every lookup in the asset configuration type wrapper, and in the area, country and teacher wrappers, has to write RefreshPool(null) to ask for a plain refresh of the shared pool. The bare null says nothing about what the argument means. It is repeated at every call site, and a reader can't tell whether it is meaningful or just filler. The wanted outcome is that a normal refresh can be asked for with no argument, so the lookups read clearly. Behaviour must stay exactly the same: the same refresh, the same ignored or thrown failures, and the same cached answers.

Right now each public lookup in this wrapper calls RefreshPool(null) before reading the pool. That covers the name lookups, GetAssetConfigTypeItems with and without the bHaveFail flag, and the single-item brief lookup. The static helper also calls it on a throwaway TWbAssetConfigType instance and throws wrapper.ExceptionInfo when it returns false. The null carries no information at these sites. It is the same "ordinary refresh" every time. The area, country and teacher wrappers repeat the same pattern, so the noise is everywhere.

My plan is to give the generic base wrapper a protected parameterless RefreshPool() that just returns RefreshPool(null). Then I switch every call site to the short form. One alternative is to make the parameter optional with a default of null. A default value is baked into each caller at compile time, and it would change the signature of the existing method, which other code may still call with an explicit argument. A plain overload leaves the existing method untouched and keeps the delegation in one place. Because the overload is protected, the static helper can call it on another instance of its own type, exactly as it already calls RefreshPool(null). I should still check that no derived wrapper already declares a parameterless RefreshPool that would hide or clash with the new one.

Behaviour must not move. The static helper still throws ExceptionInfo when the refresh returns false. The lookups still ignore the result and answer from whatever the pool holds. The early returns for empty regulated keys or invalid arguments still happen before any refresh. A test should confirm that a forced refresh against a failing service still throws the stored exception. It should also confirm that a lookup after a failed refresh still returns cached data rather than failing. The bHaveFail=false path should still return only types whose IsFail is false.